In UIDialogManager, the parameter that carries the tween easing is called `it`, both in the public dialogDisplay overload and in the private dialogMovement helper. The name says nothing about what it holds and reads like an iterator beside the loop index `i`. Callers and maintainers should see a descriptive parameter name, and dialog show/hide behaviour must not change.

dialogDisplay(DialogType, iTween.EaseType) loops over the first nine dialogInfo entries. The entry whose index matches the DialogType gets dialogMovement with isShow true and the passed ease type. For the others, the comment says hidden dialogs always use easeOutExpo. dialogMovement switches on dialogMovementType, and in the MoveTo branch it hands the ease type to iTween.MoveTo under the "easetype" key. In both methods the parameter is named `it`, which sits next to the loop variable `i` and is easy to misread as an iterator. I'm renaming it to easeType everywhere it is declared or used.

I'm doing a plain rename rather than adding a wrapper or a new overload, because it is purely cosmetic and touches no callers. C# callers pass the argument by position, so nothing else needs updating unless some code uses the named-argument form `it:`. That still needs a quick search. The body references of `it` in both methods must all change together or the file won't compile. No behaviour changes, so any test only needs to confirm that dialogs still show with the chosen easing and hide as before.